Popup windows opened by a page through window.open ignore the features the page asks for. They should take the requested width, height, left and top. When resizable=no or status=no is passed, they should drop resizing, maximize and the status bar. The title should read "<page title> - Little Explorer". A popup's own script should be able to close it with window.close(), while the main window must never close itself that way. Ctrl+P should also do nothing inside a popup. Web games and utilities depend on popups behaving like this.

The test drives a popup made by a link on the main page and finds it with Application.OpenForms.OfType(Of frmPopup).Single. So a popup form exists, but I need to check what it does with the features string in window.open. It probably ignores it. The popup should parse width, height, left and top and apply them to Size and Location. With resizable=no it should use a Fixed3D border and set MaximizeBox to False. With status=no it should hide StatusBar. Its title should follow the page title, as the main window's title does.

Close is the delicate part. The page-level close request has to dispose the popup. In the main window the same request must be ignored, or a page could kill the whole browser. The print shortcut in a popup should also open no dialog, so Dialogs stays empty. The test pins all of this down. It checks exact Size and Location, the border style, MaximizeBox and the status bar. It then presses Ctrl+P, closes the popup through its link and checks IsDisposed. Last, it loads the same close page in Main and checks Main is not disposed.